The job wrappers still expose the `getCanFly` lookup as `ComponentDataFromEntity<CanFly>`. The Entities version we target calls this type `ComponentLookup`. These wrappers should use the current type so the project builds and resolves the right native class against the updated Entities API.

Right now the `getCanFly` getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull`. It adds the field offset from `il2cpp_field_get_offset`, boxes the bytes at that address with `il2cpp_value_box` using the class pointer stored for `ComponentDataFromEntity<CanFly>`, and wraps the result. The target Entities API renamed that lookup struct to `ComponentLookup`. So the return type, the constructor and the `Il2CppClassPointerStore` generic argument all have to switch together. Otherwise the declared type and the native class the bytes are boxed with would disagree.

I'm keeping the address calculation and the boxing as they are. The getter still returns a copy, so writes to the returned struct do not reach the field. Other job wrappers expose the same property. Every place that says `ComponentDataFromEntity<CanFly>` needs the same rename, along with any callers. That probably includes the related `InternalCompilerInterface` using directives. A test should check that `getCanFly` returns a `ComponentLookup<CanFly>` boxed with that class pointer.